Several dashboard enums declare their alternative names in a trailing block, away from the members they rename. In the button action enum the document window's names sit at the bottom, and in the frame and alignment flags the aliases are scattered. To see every name a value goes by, a reader has to scan the whole enum. Each alias should sit right next to the member it stands for, as the media player enums are being rearranged. Every member must keep exactly the numeric value it has today, because code elsewhere may depend on those numbers.

Today the button action enum lists None, ScrollToBegin, ScrollToEnd, ScrollStop, DerModeSelect, UnitLeft and so on with no initializers, so they count up from 0. The aliases PlayBackwards, PlayForwards, Start, Stop, ScrollModeMenu, DerPanelModeMenu, UpdateAll and Summation follow at the end. The frame style enum and the margin flags work the same way: SunkenHorisontal, SunkenVertical, Internal and MarginAny come after their targets, and ValuesAlignRight sits in the middle of unrelated flags. I want each alias placed beside the member it names. C# allows an enum member to refer to a member declared later, so moving an alias ahead of its target compiles.

The trap is the implicit numbering. A member without an initializer takes the previous member's value plus one, and that holds even when the previous member is an alias. If I put Stop = ScrollStop right before an uninitialized ScrollStop, ScrollStop would depend on itself. Anywhere an alias lands in front of a counted member, that member's value would be counted from the alias. So every counted member that now follows an alias gets its current value written out. ScrollStop becomes 3, DerModeSelect 4, UnitRight 6, UnitSelect 7, Recalculate 8 and Update 9. UnitLeft still follows DerModeSelect directly and stays 5. OccurrenceLeft and OccurrenceRight follow Update and stay 10 and 11.

An easier option is to leave the aliases at the bottom and only add comments. That would not group the names, and the media player enums are getting the same grouping, so the two areas should match. I could also number every member explicitly. That adds noise where the implicit count is still correct, so I only add numbers where a counted member follows an alias. The flag and frame enums already give every non-alias member an explicit hex value, so moving their aliases cannot change any number. The one to check is ValuesAlignRight, whose target ValueAlignRight is declared elsewhere in that enum and needs a look to be sure it is not part of a cycle.

A test should check the integer value of every member in the button action enum, from None at 0 through OccurrenceRight at 11. It should also check that each alias equals its target, for example Stop equals ScrollStop, Summation equals Recalculate and UpdateAll equals Update. The same checks belong on the frame and margin flags, such as MarginAny equalling MarginFeatureMask. Code that persists these values or switches on them should be looked over too, but it should see no difference.